Achievements do not reliably reach the game services. The iOS achievement IDs still carry a placeholder prefix instead of one built from the app's package name. Two of the two-player achievements, 10_2p and 50_2p, reuse the same iOS suffix "9" as another achievement, so they collide. Progress is also not pushed when the player signs in. Each achievement should map to its own valid iOS ID and sync on sign-in.

Right now MakeAchievement builds idIOS by appending the ios argument to the literal placeholder "YOUR_IOS_ACHIEVEMENT_ID_PREFIX". No real iOS achievement can match that. I'll build it from D.package_name plus ".Achiev" plus the suffix, so the ID follows the app's bundle identifier. The Android IDs are placeholders too, but that is outside this task. The "10_2p" and "50_2p" entries both pass "9" as the iOS suffix, which probably repeats the previous achievement's suffix. That would give three entries the same idIOS in D.Plugin.listAchievements. They get "10" and "11". I still need to check that no other entry already uses those numbers.

For syncing, the coroutine that walks allAchievements calls visual.CheckNow() and waits 4 seconds between each one. I want a single sign-in entry point. So the visual's call becomes OnSignIn(), and MagmaMenu subscribes Achievements.I.OnSignIn to eventGameServices_onSignInSucceeded. I need to confirm that Achievements.I exists before MagmaMenu subscribes. A test should check that every achievement gets a distinct idIOS made of the package name, ".Achiev" and its suffix, and that sign-in triggers the sync.